The code still lives under the old Velledex.VELRANEX namespace, but the product area is now named CCS. The UnsolicitedUiActionNode and its neighbours in the FDI information model should sit under Velledex.CCS so naming is consistent and references resolve after the rename.

UnsolicitedUiActionNode declares itself in Velledex.VELRANEX.InformationModel.Fdi.Nodes. It imports Common.Actions, Configuration.Interfaces, InformationModel.Fdi.Interfaces and InformationModel.Framework.Common, all under the VELRANEX root. Other nodes and attribute handlers are moving to the Velledex.CCS root, including ResourceSubUidNode and ResourceImageNode in the same Nodes namespace. Any file left behind would no longer find BaseNode, IActionTypeProvider or INode. So I am swapping the VELRANEX segment for CCS in both the namespace declaration and the usings. The rest of each name stays the same, and the class body does not change.

I could add aliases or a compatibility namespace instead, but that keeps two names alive and invites drift. A straight rename is cleaner. I still need to look for leftover VELRANEX references elsewhere, such as project files, reflection-based type names and serialized type strings. The real check is that the whole solution builds, and that anything that looks up nodes by full type name finds the CCS namespace.